The preview-icon update code reads the currently stored focused and unfocused icon paths into locals named temp1 and temp2. The names say nothing about what the variables hold, so the "webappservice" check and its logging are hard to read. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Inside the FSEventManager.Send callback, the code creates a PreviewManager and fetches the "focused_icon" and "unfocused_icon" values for storeId into temp1 and temp2. If both contain "webappservice", it logs each one with FSLogger.InfoC. After that, SetPreviewDB overwrites the icons no matter what the check found. The comment already says the check only logs. The generic names make the reader map temp1 to focused and temp2 to unfocused by hand, which is easy to get backwards. I want names that say they are the stored values, so they are not confused with the incoming focused parameter passed to SetPreviewDB.

This is a rename only. The empty-string initialisation, the ref arguments, the null-conditional Contains checks, the log format strings and the later SetPreviewDB calls all stay the same. The names must not collide with the existing focused and unfocused identifiers, which is why I prefix them with "stored". No test should change; existing behaviour, including the logging when both paths contain "webappservice", is what any test should keep confirming. The parental-lock code has the same problem with ret2 and gets the same treatment.